The rich text box control can only insert a thumbnail when the picture sits in a file on disk, and it can only find the last occurrence of a character before the caret. Callers that already hold an image in memory, such as a screenshot of the preview, have to write it to a temporary file first. Callers that need to look backwards from some other position have to duplicate the search. Both operations should accept these inputs directly, and existing callers should behave as before.

At present `InsertThumbnail(string imageFile, int maxWidth)` opens the file with `Image.FromFile` and does all the work inside that `using` block. It caps the width at `maxWidth`, scales the height in proportion with a floor of 1 and guards against a zero width, then builds a `Bitmap`. It saves the clipboard's data object, puts the thumbnail on the clipboard, calls `base.Paste()` and restores the old data if there was any. `PreviousIndexOf` always counts from `SelectionStart`.

I'll move the scaling and pasting into an overload that takes an `Image`. The file overload then just loads the image, hands it to the new overload and disposes it. The `Image` overload must not dispose the image it is given, because the caller owns it. A screenshot taken from the preview, for example, is released by whoever took it. I prefer this to a temporary file, which would add disk I/O and cleanup for no benefit. For `PreviousIndexOf` I add an overload with an explicit position and make the old one forward `SelectionStart` to it, so current callers see no change.

The edge cases stay as they are. A position past the end is clamped to `text.Length`. A position of zero or less, or empty text, gives -1. Tests should check that result at position 0, a match just before the position, and a position beyond the text. For thumbnails, tests should check that an image narrower than `maxWidth` keeps its size, that the aspect ratio is kept, and that the passed image is still usable afterwards. The clipboard restore logic is unchanged.